The test host starts UWBService under mono-service and can only reach it over the IPC channel. Tests cannot yet talk to the service through its TCP channel. That path is what remote clients use, and it needs coverage as well.

Today ServiceHost registers one channel, an IpcChannel. Its portName is built from "uwbtest" plus the current process id, and it carries a BinaryClientFormatterSinkProvider and a server provider so the service can call back into the clients' sinks. A tcp:// URL has no registered channel to go through, so any test that activates the service's objects over TCP fails before it reaches the service. I plan to register a plain TcpClientChannel next to the IPC channel. It is client-only, so it opens no listening port and cannot clash with the service's own TCP port or with the IPC server side. Callbacks keep using the IPC channel. I register it with ensureSecurity false, the same as the IPC one.

The class summary needs updating to mention the TCP client channel. Registering a second channel in the same AppDomain probably works because the two channels get distinct default names, but I still need to check that ChannelServices does not reject the combination. The service's TCP port is set elsewhere, so the tests will need that value. A test should pin down that a proxy obtained over tcp:// reaches the running service and answers a call, just as the IPC proxy does.